BrushStrokeHighlighter and StrikeThrough each keep their own copy of the same range field, Range property and invalidation logic. Any fix to how a range mark stores its range or repaints has to be made twice and can drift. They should share one implementation while painting exactly as they do now.

Today BrushStrokeHighlighter derives straight from ViewMark. It holds a private _Range that starts as SourceRange.Empty and exposes it through a plain Range property. Its Invalidate override calls _TextView.Invalidate(_Range). StrikeThrough has the same three members word for word. Only their constructors' colours and their painting differ. I'll put the range state and the invalidation in one abstract base between ViewMark and the two marks. Then each subclass keeps only its drawing. The field becomes protected, so the paint code in both subclasses can still read _Range.

I'm not making Range a virtual on ViewMark, because not every ViewMark is tied to a source range. The public Range property keeps its name and type, so callers that set it should be fine, though I still need to check them. A test should check that setting Range and then invalidating redraws exactly that range for both marks, and that the default is still empty.